The MicLED control settings class overrides Equals to compare every stored field, including the ID and the two label/type strings. But its hash code still comes from the default object hash, so two instances that compare equal usually hash differently. That breaks dictionaries, hash sets and LINQ distinct/grouping that rely on the equals/hash contract. Equal instances should produce the same hash code, and the doc comment on Equals should say so.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based object hash. Equals compares the six LED control values (mute and unmute colour, brightness and blink), plus ID, RmrLabel and RmrType on the wrapped _TIMP017Bma360_MicLED_CONTROL struct. So two separately built but equal objects land in different hash buckets. The doc comment above Equals even says the hash is not based on these fields. The fix is to derive the hash from exactly the fields Equals uses, so the contract holds. I'll combine them with the usual seed-17, multiply-by-31 pattern inside unchecked so overflow wraps rather than throws. I'm not using HashCode.Combine, because I'm not sure which framework version this targets, and the manual form works everywhere. The six LED fields are probably int-compatible and can be added directly. ID and the strings go through GetHashCode.

One edge case is RmrLabel or RmrType being null. Calling GetHashCode on them would then throw, so I need to check whether Equals tolerates nulls there and whether the struct ever leaves them unset. If it does, I should guard those calls. Another is mutation: if instances are changed while stored in a hash set, they'll be lost, which is inherent in field-based hashing. I'll update the Equals doc comment to match. A test should build two instances with identical fields and assert Equals is true and the hashes match. It should also check that equal instances collapse to one entry in a HashSet.